The "define hydrographs" button's enabled state is computed without any access to the current result database. The check for selectable hydrographs should take the active database into account, so the button reflects what the loaded data actually offers, not only the config file.

Right now the enabled state of btnGLsDefinieren comes from bericht.HatSelektierbareGanglinien(this.docConfigFile), OR-ed with hatVordefinierteGanglinien. The only input is the config XML. Whether a section really contains selectable hydrographs probably depends on what the database holds, and the config alone can't tell. The comment above describes a hydrograph section made of just an image with an empty variable, which shows this is more than a yes/no on whether the section exists. I'll give the method the DatenbankMan this form already has. That is simpler than having the report look up a global manager or reload the database itself. I'll also add the using for Evdania.Extran.Database, which the signature probably needs.

The signature of HatSelektierbareGanglinien changes, so its definition and every other caller need a look. The method should cope if DatenbankMan is null or holds no DB yet. Tests should pin down three cases: the button stays disabled for an image-only section with an empty variable, it is enabled when the database offers matching variables, and predefined hydrographs still enable it no matter what the database holds.